The test route is currently written to disk by one test and deleted afterwards, because if it sat in Resources/Routes the main menu would pick it up as a third route with no preview. The test route should ship as a permanent resource and appear in the main menu as a third route with its own preview. The menu navigation tests must expect three routes, not two.

Right now the main-menu test presses ArrowRight from route 1 and expects `RouteManager.currentRoute` to wrap to 0, with the menu camera child back at x 0. Pressing ArrowLeft from there is expected to land on 1. That only holds while exactly two routes exist. The other test avoids breaking it by writing testRoute.json into Resources/Routes at runtime and deleting it in a finally block. With the file now living there permanently and no longer written or deleted by that test, the menu will find three routes, and both the right-wrap and left-wrap expectations shift.

So I add a step. After the first right press from route 1, `RoutePreview.CurrentPreview` should be named "testRoute(Clone)". That pins the new route's position at index 2 and shows that it actually has a preview, which is probably why the old comment's concern goes away. A second right press should then wrap to 0 at camera x 0, and a left press from 0 should now wrap to 2 instead of 1. This covers wrapping in both directions with the larger route count. I still need to check that the testRoute preview asset is in place and that `RouteManager` orders it third.